When a DSM-5 diagnosis is the only thing changed on an episode, the episode isn't treated as modified. The pick is never saved, so it doesn't appear with the episode's data, such as the DSM5Diagnoses value. Picking a diagnosis should count as an episode change and be kept.

The episode's IsDirty property ORs together the dirty flags of many child collections: disclosures, the axis 1 and axis 2 plan diagnoses, evaluations, files, plan problems, medications, strengths, stressors, addiction data, field values and more. _planDiagnoses and _planCorrelatedDisorderDiagnoses are not in that chain. So a user who adds a DSM-5 diagnosis on the Diagnosis5Pane and changes nothing else leaves IsDirty false. The save path probably skips the episode, and the diagnosis never reaches the data that Episode.GetAllEpisodeData reads.

The fix that fits the existing pattern is to add both collections to the IsDirty expression, not to have the pane force a save. I include the correlated-disorder diagnoses because they have the same gap. I still need to check that the save routine writes both collections once the episode is dirty. The test adds a diagnosis through the pane as the only change, then checks that DSM5Diagnoses reads "Generalized Anxiety Disorder (F41.1)".